Several tuning values are hard-coded as bare literals in more than one place. These include the fixed simulation step of .01, the protocol and physics version numbers, the table's half-dimensions used in the cue-off-table check, and the rotation ruleset id string. Each copy can drift from the others: changing the step or bumping a version in one spot would quietly desynchronise the rotation match loop, the AI's shot search, the wire server and the snapshot. All of these should draw each value from a single authoritative definition, with behaviour otherwise unchanged.

The rotation match's tick handler currently hard-codes .01f four times. It uses that value to drain the active player's clock, to step the simulation while a shot is in motion, to accumulate decisionSeconds, and to count down shotSeconds. The AI's shot search runs its own rollouts with Step(0.01f) for up to 1100 iterations. If the step in the live loop and the step in the AI ever differ, the AI would be predicting a different physics than the match actually runs. The clocks would also stop agreeing with the tick count.

The airborne-cue check in the same tick uses .5f * 2.24f and .5f * 1.12f as the table's half length and half width. These are table geometry and belong with PoolSimulation. I'll reference PoolSimulation.HalfLength and HalfWidth there, and I need to check they exist with the same values so the out-of-bounds threshold doesn't move.

Snapshot() stamps ProtocolVersion = 2 and PhysicsVersion = 2 as literals. The wire server separately rejects any request whose version != 2. A protocol bump would need both places edited in lockstep, so the server's check and the snapshot should both read MatchSession.ProtocolVersion. The physics version goes alongside it as MatchSession.PhysicsVersion.

I'm putting the shared step, the versions and the turn duration on MatchSession rather than on each consumer. MatchSession is the natural owner of match timing and protocol. It is already referenced from the rotation loop, the AI, the server and the logger. The other candidate home is PoolSimulation. It's the right place for table dimensions and the minimum shot speed, but the fixed step is a property of how matches drive the simulation, not of the physics itself, so it stays on MatchSession.

Some related spots also need the same treatment. MatchSession's constructor default of 60f should become TurnDuration. The logger's decision_time_ms computation subtracts before.TurnSeconds from a literal 60f, and that should also use TurnDuration. I should probably look at whether a non-default secondsPerTurn makes that logger formula wrong; that is outside this tidy-up, and I won't change its meaning here. The logger's two comparisons against the ruleset string should use AlternatingRotationRules.Id. The server's frame limits of 4096 and 32768 become MatchWireCodec.MaxRequestBytes and MaxResponseBytes. The 0.2f lower clamp on shot speed becomes MinimumShotSpeed.

The constants have to be const, not static readonly. The constructor's default parameter value only compiles against a compile-time constant. A float const also keeps the arithmetic bit-identical to the literal, and that matters for deterministic replays. Tests should cover three things. A snapshot should report the same protocol and physics versions the server accepts. The server should reject a request carrying any other version. And a fixed sequence of ticks should produce the same ball states and clock values as it did before, which confirms that the step value and the table bounds are numerically unchanged.